When an offline stage result is uploaded later, the request carries the wrong "exp" and "clear" values. "exp" is read as a whole number, and "clear" just repeats the play count. The server should get the stored experience value and a true/false cleared flag, so that offline progress is recorded correctly.

Today the StageUIState upload reads "exp" with PlayerPrefs.GetInt("OFFLINEexp"). It sends "clear" as PlayerPrefs.GetInt("OFFLINEplayTimes"), the same number it already sends as "playTimes". The cause looks like a copy-paste slip plus a type mismatch. If the offline save writes experience with SetFloat, reading it with GetInt doesn't recover the stored value, and the server expects "clear" as a boolean, not a count. I'll read "exp" with GetFloat and turn an "OFFLINEclear" int into a bool by comparing it to 1. I'm assuming the saving side stores 1 for cleared, and that still needs a look.

The same block is repeated in TitleUIState and HomeUIState, so each copy gets the same fix. Otherwise a resend could still go out with the old values depending on which screen sends it. A test should store playTimes 3, exp 37.5 and clear 1, then assert that the STAGE_END payload contains "exp":37.5 and "clear":true.